The dataflow pass that marks unused tuples treats an assignment to an out or ref parameter as dead when nothing later in the method reads it. The caller reads that value once the method returns, so such assignments get wrongly discarded. They should be kept.

After the liveness fixpoint loop ends, the pass walks each basic block. For every variable set in varGen, it checks varOut. If varOut is null or does not include the variable, and the block itself does not use it (usedHere), the generating tuple gets marked unused unless it is a "result" assignment. Liveness only looks inside the method, though. An out or ref parameter is read by the caller after the method returns, so a final write to it looks dead here and gets dropped.

I'll build a BitSet, sized by numberOfVars, of the variables from valueTable.getVariables() that are ParameterVariables whose underlying var is an out or ref parameter. I'll add it as an extra guard in the unused check. I'm choosing this over seeding the exit block's varOut because it doesn't disturb the fixpoint or other users of the liveness sets. The cast to UserVariable assumes every ParameterVariable is a UserVariable, which I still need to confirm. A test should check that a last assignment to an out parameter survives, and that an unused plain local is still removed.